When a data change request processing action is updated, the audit record is supposed to keep the previous values in its Old_ columns. Right now every one of those Old_ fields (ProcessingActionFK, ParentFK, ActionBy, ActionRequired, ExpectedDuration, DurationUnit, SortOrder, IsRequired, UpdatedBy, UpdatedOn) gets the new incoming value instead. The audit trail therefore looks as though nothing changed, and nobody can see what was overwritten. The Old_ fields should hold the values the record had before the update, so that history and review of processing action changes are trustworthy.

For each column, the update-building code calls Utils.valNull on the incoming DataChangeRequestProcessingAction value and puts the result into strValue. That second strValue then feeds two places. It goes into the insert Values list and into Fields, where it is labelled Old_<Column>=. So the "old" column in the audit text always equals the new value. This happens for all ten columns in this block, from ProcessingActionFK through UpdatedOn.

The cause is that strValue is reused for two different things. It is correct for Values, which must carry the new data. It is wrong for Fields, whose Old_ entries must describe the record before the change. An OldModel is already available in this method, so the fix is to build each Old_ entry from OldModel's matching property. Updates, Params and Values keep using the incoming values exactly as they do now.

I could give the old value its own variable, or reorder the statements so strValue holds the old value when Fields is built. Both would touch more lines and make the pattern harder to follow. Putting the OldModel expression straight into the Fields concatenation is smaller and easier to review. I will mirror each column's new-value formatting exactly. Where the new value uses ToString(CultureInfo.InvariantCulture), the old one does too. ParentFK and UpdatedBy use a plain ToString() today, so their old values do as well. ActionRequired and SortOrder go straight into valNull, and UpdatedOn goes through Utils.ToDateString first. Matching the formatting keeps old and new values comparable, so an unchanged number or date does not look different only because it was formatted another way.

There are edge cases. If OldModel is null, every one of these reads throws, whereas before the method never touched OldModel here. I need to check how OldModel is loaded and whether the method can be reached for a record that does not exist. Nullable properties need a look too. ParentFK and UpdatedBy use a bare ToString(), which hints that they may be nullable. ToString on a null Nullable returns an empty string, so the code will not throw, but I should confirm that valNull turns an empty string into SQL NULL the same way it does for the new-value side. UpdatedOn depends on how ToDateString handles a missing date. Since I am using the same helpers as the new-value path, old and new should behave alike.

The same copy-paste pattern probably exists earlier in this method for fields above line 211, and in sibling model classes built from the same template. Those should be checked and fixed the same way. The Fields string's consumer (an audit insert or log) needs no change, because the text it receives keeps the same shape and only its Old_ values become correct.

A test should load an existing processing action and update it with different values in every column. It should then assert that each Old_ entry in Fields holds the original value while Updates and Values hold the new one. Another case should update with identical values and check that old and new match exactly, which guards against formatting drift. A third case should set the nullable columns to null in the old record, to pin down how valNull renders them.